The GalleryType enum has too many overlapping names for the same kind of page. There are singular and plural forms (Categories, CategoryCollection), upper-case leftovers (ALBUM, SEARCHRESULTS), and one-off variants (ICloudPhotos, SearchResults, Indexer, FolderInSingleWindow). Page checks therefore compare against whichever name the author happened to pick, so related features can quietly disagree about which page is current. I want one consistent, singular name per gallery kind, used everywhere, so page-dependent UI behaves predictably.

The toast view model decides what its info bar shows by comparing the current page's gallery type against specific values. The iCloud branch checks ICloudPhotos. The search branch checks SearchResults. The categorization branch, and the guard in InfoBarAction, check Categories. Other parts of the app compare against different names for what look like the same galleries. Search is also checked as SEARCHRESULTS and Indexer. Categories are also referred to as CategoryCollection. Folders appear as ALBUM, Folders and FolderInSingleWindow. With that many names, it is easy for a page to report one value while a consumer tests for another. When that happens the info bar or a command quietly never activates.

I'm collapsing these into a single singular name per gallery kind: ICloud, Search, Category, Folder, Import, AllPhotos, OneDrive. I'm not keeping the old names as aliases. Aliases would just carry the inconsistency forward. A clean rename makes the compiler find every remaining reference. The behaviour of each branch stays the same. The iCloud bar still opens only when a sync root exists and sync hasn't completed. The search loading message and the categorization toast still only change which page they key off. The InfoBarAction guard must use the same Category value as the branch that shows the button, so the two stay paired.

Beyond this file, I have to rename the enum itself and then update every consumer. That covers page parameters, menu items, command-bar visibility, teaching tips, the sign-in banner and navigation targets. The page parameters matter most, because they have to report the new names, or else checks elsewhere silently stop matching. Tests should navigate to each gallery and assert the expected info bar state. In particular, the categorization action should run only on the Category gallery.